When a hitter quick stack (5-3, 5-2, 5-X, 4-4, 4-3, 4-2, 4-X or 3-3) is turned on with a value and later turned off on the build rules screen, it does not reliably go away. Leaving the screen and opening build rules again can bring the stack back with its old value, and it stays in the saved slate data. That means lineups may still be built under a rule the user switched off. Turning a quick stack off should take it out of the active rules for good, both now and after the screen is reopened.

Each quick stack toggle handler on this screen follows the same pattern. Turning the stack on shows its edit text and records a stack object. Turning it off hides the edit text (Visibility set to Gone) and calls quickStacks.Remove with the handler's own field, such as stack5_3 or stack4_X. It then restyles the button and saves the slate data on a background Task.Run. The 5-stack handlers restyle before saving and the 4-stack and 3-3 handlers save first. That ordering stays as it is.

The trouble is List.Remove. It finds its target through the element type's equality, which for a plain class is probably reference identity. The instance in quickStacks is very likely not always the one held in the handler's field. The list may be reloaded from saved slate data, the entry may be rebuilt when the value is typed and confirmed, or a new object may be built on each toggle. In any of those cases Remove matches nothing and returns false without complaint. The field is hidden on screen, but the entry survives in quickStacks, gets saved again, and shows up when build rules reopens.

Every stack carries a key that identifies which quick stack it is, so I'll remove by that key with RemoveAll(stack => stack.key == stackX.key). That matches on what the rule is, not on which object happens to hold it. It also clears any duplicates with the same key that may have built up from earlier failed removals, where Remove would take out at most one. I considered overriding Equals on the stack type so the existing Remove calls would work. That change would quietly affect every other comparison and lookup of stacks across the project, which is much wider than this bug. Keeping the handler's field in step with whatever the list holds would also fix it, but it is fragile across load paths. Matching by key stays inside these handlers.

The fix applies to all eight off branches: 5x3, 5x2, 5x, 4x4, 4x3, 4x2, 4x and 3x3. They share the same shape and the same flaw. There are two edge cases to check. The lambda reads stackX.key, so a null field would now throw where Remove(null) did nothing. I expect the field is assigned whenever the stack has been on, but I should confirm that. I should also confirm that key compares by value, for example as a string or number, so that == does what I intend.

Saving still happens after the removal, as before. Because RemoveAll changes the list before Task.Run starts, the saved data should no longer contain the stack. It's worth checking that nothing else reads quickStacks at the same time as that background save.

The test should go through the real UI flow with multi mode on. Open build rules, turn on 5-3, type 30 and confirm with Done, go back, reopen, and check that five_three_et shows "30". Then turn 5-3 off, go back, reopen build rules, and assert that five_three_et is gone from the screen. That pins down the turned-off stack leaving the active rules rather than just being hidden. One hitter stack covers the shared pattern. The others follow the same code.